Published and previewed courses come out without most of the course. The player's data has no callouts, quizzes, quiz images, attachments, presentation-wide links or custom tabs. The presentation's title, size, language and mode are lost as well, because the player reads only the inner content of the presentation element. An LMS package also lacks the pass rules, such as the passing score. On top of that, compiler source files are left in the published folder. The published player should carry the whole course and nothing extra, and the publish tests should prove it.

Today the converter writes data\presentation.xml as a presentation element. Its own values (title, width, height, lang, mode, notes) are attributes, and it has one child per slide with the title and text. The player gets only the root's inner XML, so those attribute values never reach it. Nothing from the course settings in publish.xml is carried over: no Callout, Quiz or Attachment rows per slide, no slideId 0 attachments and no CustomTabs. The player properties hold the player settings but not the LmsSettings, even for an LMS publish. The mxml and as sources stay in data\swf after compiling. The converter and player-properties code are being fixed alongside. My part is a publish test fixture and assertions that pin the new behaviour.

The fixture has to exercise every kind of row the converter now copies. The quiz on slide 2 gets a real image path, a diagram.png written beside the presentation. A presentation-wide Link attachment with slideId '0' is added. CustomTabs gets two real tabs plus the dummy row with id 999 that keeps the table, because the converter must skip that dummy row. The LMS settings get SlidesForPass 2 and PassingScore 80, so the LMS publish has a value to check. I also need to check what the manage dialog test counts: with the richer fixture its expected count becomes "2", and I should confirm that comes from the new rows and not from a duplicate.

Asserting against data\presentation.xml on disk would be easier, but it would not prove what the player receives. The player reads what embedXmlsInSwf puts into PlayerData.swf. In the test setup that file holds the embedded documents as text of the form XML = <tag>...</tag>;. So I pull out each such fragment with a regex that uses a backreference on the tag name, join them under a data wrapper, and query with XPath. This also checks that playerproperties.xml travels in the same file.

The new AssertCourseData helper checks the title as a child element rather than an attribute. It checks the callout content under slide 1, and that the quiz image on slide 2 is rewritten to the relative path quiz/diagram.png. It checks that the slide 3 attachment points to attachments/handout.txt and that the slideId 0 link stays an absolute URL at presentation level. It checks the tab titles are exactly Glossary then Credits, so both the dummy row's exclusion and the order are pinned. It checks the copied files have the right contents, not just that they exist. It checks that data\swf has no .mxml or .as files left. The helper returns the document so the LMS test can also check playerproperties/LmsSettings/PassingScore is 80.

On edge cases, the quiz image path is absolute in the fixture, so an assertion on the relative form catches a converter that copies the file but leaves the original path in place. Looking the quiz up by its Question text, and the link by slideId '0', guards against rows landing under the wrong slide. Checking for no sources only holds when CleanupFiles is on. I expect that is the default in the test settings, but I should confirm.

I call the helper from the presentation preview test, which builds all three slides, and from the web folder/zip publish test. The LMS test uses the returned document as well. The single-slide preview does not get it, since it is built for one slide and the presentation-level rows may not apply there. The file header comment should describe the richer fixture.